On the crash screen, the checkpoint metrics are missing their detail. "ViewBuyCheckpointOption" is sent with no parameters, and "SpentCheckpoint" leaves out the spent count that is computed just before it. Both events should carry that data so analytics can use it. Separately, when the player takes the empty else path of one crash-dialog answer, no buttons are shown again and the screen is left unusable. The dialog buttons should come back.

In FECrashed, the code fills eventParams["spent"] with the checkpoint currency's Spent value before each of the two checkpoint events. Then it throws that away. "ViewBuyCheckpointOption" is logged with null, and "SpentCheckpoint" is logged with only its name. So the value never reaches RenrivanMetrics. I'll pass eventParams into both calls. I'll also pass false as the third argument, to match the existing view-event call. I still need to check what that flag does for the spent event, because the single-argument overload may have used a different default.

The answer handler has an else branch with an empty body. When the player lands there, nothing is redrawn and they are stuck on the crash screen. I'll call ShowButtons() there so the choices reappear, the same way other paths probably restore them. A test should check three things: both events carry a "spent" entry equal to the current Spent count, and the buttons are visible again after taking that else path.